Building the contact type for a device input throws a NullReferenceException when no interface module is supplied. The constructor accepts a null interface module, so this path should not crash. Without a module, the contact type should come from the stored XML.

The code decides whether the contact type comes from the input's position in its Href by checking whether m_interfaceModule.InterfaceType is SargentWifi or SargentSe. It reads m_interfaceModule without checking for null, yet the constructor allows null, so any caller that omits the module hits a NullReferenceException before the existing XML-based handling can run. The cleanest fix is to use null-conditional access on both comparisons. A null module then yields a null InterfaceType, neither equality holds, and control falls through to the stored-XML path. I prefer this to an early return or a separate null branch because it keeps the single condition and leaves the Sargent behaviour as it is. I also update the comment to state the null behaviour instead of flagging the hazard.

A test should construct the object with a null interface module and confirm that the contact type matches the stored XML without an exception. Companion tests should confirm that SargentWifi and SargentSe modules still derive the contact type from the input name.